The playthrough tests carry their own private helpers for waiting out Bosch's combat tips until the player can act, and for clicking through the end-of-fight screens. Other test classes that want to drive a real fight, or start a fresh run and walk to the zone's easy enemy room, cannot reuse them and would copy the loops again. Meanwhile the Hard Ending unlock test fakes a post-boss run instead of playing one. The playthrough steps should be shared across test classes so that fights are driven one way everywhere, and staged shortcuts can give way to real playthroughs.

Right now the playthrough tests own two pieces of fight-driving logic. A private static PlayerTurn loops on EngineLoop.RunUntil with a 3000 limit until the combat is over, the player's input is unlocked, or a Continue button shows up. It presses Continue whenever the fight is still running and that button is there. The defeat test also has an inline loop: up to 6 times while still InCombat, it waits for the scene to leave combat or for a Continue button, then presses Continue and collects the output into a string. That string is later checked for "Bosch:", the MainMenu scene and the disabled Continue button. NewRunToTheEnemyRoom, which boots after the tutorial, seeds Random with 1 and walks to the enemy room, is private too.

None of this is specific to this class. Any test that plays a real fight needs the same "wait until I may act" step and the same "click through until we are out of combat" step. Copying the loops into each class would let their timeouts and exit conditions drift apart. So I move both onto GameTest, which the tests already use for shared setup such as ClearSaves. PlayerTurn keeps its exact conditions. The closing loop becomes a helper, here called as GameTest.Leave, that returns the collected output so the existing assertions on `over` still hold. I still need to check that GameTest has these members with the same bodies. I also make NewRunToTheEnemyRoom internal rather than moving it, since it depends on this class's Do and Label helpers and on the fixed seed.

I could instead have made the private helpers internal in place. But PlayerTurn and the closing loop have nothing to do with this class, while NewRunToTheEnemyRoom does, so the split follows where each piece really belongs.

Edge cases are kept as they are. PlayerTurn returns when not InCombat, when Stats.InCombat is false, or when no Continue button exists, so a fight that ends mid-tip does not hang. The leaving helper must stop once InCombat is false, keep the 6-press bound, and only append output from presses actually made. The win test's call before "press End Turn" and the per-member loop both switch to the shared version with no other change in behaviour.

This goes with the cinematics work. The staged RunAfterBoss, which forced the idol boss bundle into CombatData, is dropped, along with the DevScenes test that loaded HardEnding directly. Instead, the cinematic test reboots after the credits return to the main menu and asserts that ACH_Misc_Speedrun is unlocked and CursedRing_TW is in the unlocked items. The playthrough tests should still pass unchanged: the win test returns to the overworld with its loot, and the defeat test's output still includes Bosch's line, the main menu scene and the disabled Continue.